The pendant test helper wraps the on-screen message line as two separate properties, one for its text and one for its indicator. Each one looks up the same control on the form again on every access. Tests that need more of the message line than these two values have no clean way to reach it, and every new field would need another pass-through property. The helper should give tests direct access to the message line control. The diagnostics tests should then read its text and indicator through that control and behave exactly as they do now.

Today the Pendant test helper has a `Message` property with a getter and setter, and a read-only `Indicator` property. Both do `Form.Controls.OfType<TpuMessageLine>().First()` and then read or write `Text` or `Indicator`. The diagnostics tests use them in a few ways. They clear the message before pressing SaveDiagnostics, wait in `Pendant.WaitFor` for the text to become "System diagnostics finished", and assert that the indicator is Ok or Stop. They also check for the "failed" message and check that the message stays empty when nothing happens. The design is thin forwarding. Every new thing a test wants to read off the message line means another wrapper, and the lookup code is repeated in each one.

Rather than adding more wrappers, I'll replace both properties with one read-only `MessageLine` property that returns the `TpuMessageLine` control itself. Tests can then use `MessageLine.Text` and `MessageLine.Indicator` directly, and anything else the control exposes. I'm keeping the getter lazy, so it still finds the control on each access. That matters because `WaitFor` polls a lambda while the form may be changing, and caching the control could go stale if it is ever recreated. The behavior of `First()` stays the same, so a form with no message line still throws as it does now.

In this test file every `pendant.Message` becomes `pendant.MessageLine.Text`, including the assignment that clears the text before each archive iteration. Every `pendant.Indicator` becomes `pendant.MessageLine.Indicator`. The assertions themselves don't change: same strings, same indicator values, same wait conditions. Other test files that use the old `Message` or `Indicator` probably exist and will stop compiling, so I need to search the whole project for them. The tests stay the proof that nothing changed: the archive naming loop, the empty message after a cancel, and the Ok and Stop outcomes should all pass as before.